In LevelPopManager, the audio clip loaded for the level popup is held in a variable called `cell`, and the coroutine parameter is called `lengthd`. Both names are misleading. Rename them so the code reads clearly, with no change in behavior. This fits a wider naming cleanup across the UI scripts.

Right now the show routine builds a resource path from "LevelPop/" plus the page name. It loads an AudioClip from that path into a local named `cell`. If the clip exists, it is played through AudioManager.Instance.PlayMusic and the returned guid is kept in audioGuid. A delayClose coroutine then runs with the clip length, or zero when no clip loads, waits that many seconds, and calls Close. The name `cell` suggests a grid or table entry, and `lengthd` looks like a typo. Together they hide that one value is an audio clip and the other is a wait time.

I rename `cell` to `clip` and the parameter to `delay`. DialogPopManager uses the same clip pattern, so `clip` keeps the two files consistent. The names are local, so no callers outside this method need to change. The null-check fallback to 0f stays exactly as it is. No new test is needed, but existing behavior still has to hold: a present clip plays and closes after its length, and a missing clip closes immediately.